The sky colour test checks the sun and fog colours at several times of day, but it checks the moon light colour only at 5 and 21. Nothing confirms that the moon light keeps its value at 7, 18 and 2, outside the two times of day when it changes, so a regression there would go unnoticed. I want every time the test visits to check the sun, fog and moon colours together. The test should also stay easy to read and extend, instead of repeating the same set-time, update, assert steps for each case.

Right now the test sets Sun.TIME to 5, 7, 18, 21 and then 2, calling Sun.SetColor each time. After each call it checks the sun and fog colours with AssertSunColours. The moon light colour, Sun.m_pMoonLight.color, is checked only at 5, where it should be halfway from m_MoonMidnightColor to black, and at 21, where it should be halfway from black back to m_MoonMidnightColor. The test already says that between the ramps the colours keep their last value. It proves that for the sun and fog at 2, but never for the moon.

I'll turn the steps into one loop over a table of tuples: time, expected sun colour, expected fog colour, expected moon colour. Each pass sets the time, calls SetColor and runs both assertions. This shortens the test and makes every row check the moon, so the gap can't come back when someone adds a case. I could have added three more AssertColor calls to the existing steps, but that keeps the repetition that caused the gap. I'll compute the two moon midpoints once, as moonSetting and moonRising, so the rows stay readable. The comment will say that the moon only changes in its two ramps.

Order matters because SetColor appears to leave the colours unchanged between ramps. Each row's expected moon value depends on the row before it. At 7 and 18 the moon should still hold the setting value from 5. At 2 it should hold the rising value from 21, just as the sun and fog hold their values from 21. So the table must keep the order 5, 7, 18, 21, 2, and the 2 row must come after 21. A plain array of tuples keeps that order. A per-case data-driven test would not, because each case would start from a fresh state.

The test should now pin down three things. Each ramp's midpoint gives the expected halfway blends for the sun and fog. The moon changes only during its setting and rising ramps. Outside those ramps, the sun, fog and moon all keep their last value. The loop should use the same tolerance-based AssertColor and AssertSunColours helpers as before, so the assertions are no stricter than they were. The surrounding setup should stay as it is: colours read from the Sun fields such as m_SunNoonColor and m_FogDawnDuskColor.